In the Outlook 2016 add-in, picking a section in the OBSALIN navigation pane does not take the user to the OBSALIN folder. The archive tree and the search are shown in that folder, so the user has to find and open it by hand. Selecting a section of the navigation bar should switch Outlook's main window to the OBSALIN folder. A failure here must not break the navigation form; it should only be logged.

The navigation bar form builds its components only when the controls store has no NavigationSectionContainer yet. It then registers itself as that container and takes the presentation-layer control hosted in _eHostOBSALINOutlookNavigation. Its Disposed handler unhooks Load, ADXAfterFormShow and Disposed and closes _dummyAppWindow. Nothing currently reacts when the user selects a section in _obsalinOutlookNavigationBarContainerUControl1, so Outlook's current folder stays where it was. The wrapper is getting ShowObsalinFolder on OutlookApplicationWrapper.Instance. It sets the main explorer's CurrentFolder to the module manager's ObsalinFolder and does nothing if either one is null. That makes the form the natural place to hook SectionSelected, because it owns the control and its lifetime.

I subscribe right after InitializeComponent, inside the same guard, so the handler is attached exactly once per created control. In the dispose path I unsubscribe, with a null check because the control only exists when that branch ran. The handler catches any exception and logs it through LogError, so a COM failure while switching folders cannot escape into the WPF event. I use the existing wrapper instead of reaching into the explorer from the form, which keeps the Outlook interop in one place. A test should check that selecting a section sets the main explorer's folder to the OBSALIN folder. It should also check that nothing happens when the folder or explorer is missing, and that after disposal the event no longer fires the handler.